In the ribbon setup code, the local lists of buttons for the Model Size and Ceiling Generator tools are named in PascalCase (`ModelSize`, `CeilingGenerator`). These look like type names and clash with the command class `ModelSize`. Neighbouring lists use camelCase with a "Buttons" suffix. These two lists should follow the same convention so the startup code reads consistently, with no change in ribbon behaviour.

The method builds each ribbon section by declaring a `List<RibbonButton>` and passing it to `RibbonHelper.AddButtons` or `RibbonHelper.AddSplitButton`. The About section uses `aboutButtons`, and the split button receives `openButtons`, so camelCase with a "Buttons" suffix is the pattern already in use. The Model Size and Ceiling Generator blocks break it. Their locals are `ModelSize` and `CeilingGenerator`. `ModelSize` also shares its name with the command type `Bento.ModelSize.Revit.Commands.ModelSize` used inside the same initializer. That is confusing to read, even though the fully qualified reference keeps it unambiguous for the compiler.

I'll rename the two locals to `modelSizeButtons` and `ceilingGeneratorButtons` and update the `AddButtons` call that follows each one. That matches the established convention. Other options would be wrapping each section in a helper or inlining the list into the call, but both are larger changes than this inconsistency calls for. Each variable is used only within its own few lines, so nothing outside this method refers to them. The button definitions, tooltips, panel name and tab name "RalveZo" all stay as they are. No test is really needed. A build plus a check that both buttons still appear on the Tools panel is enough.